When a container is converted into its edit view model, the GNG and NHM fields (GngInfo, NhmCode, NhmGermanName, NhmRussianName) are never filled, even though the first cargo carries them. Converting back writes these view-model values into the first cargo, so an edit round trip that doesn't set them by hand blanks out cargo classification data. The edit view should show the existing GNG/NHM data from the first cargo, and saving without touching those fields should leave the cargo's values unchanged.

Today the forward conversion copies a good deal from the first cargo, such as PackCode, PackName and DangerInsuranceInfo, each guarded by a check that Cargos is non-null and non-empty. The GNG and NHM properties are missing from that initializer. The reverse conversion assigns container.GngInfo, NhmCode, NhmGermanName and then, probably, NhmRussianName straight onto result.Cargos[0]. The comment there admits these values are written back but never filled by the reverse conversion. So a view model built from a container carries nulls, and converting it back writes those nulls over real data.

The fix belongs on the forward side. I'll populate the four properties from container.Cargos[0], using the same guard the neighbouring properties use and falling back to null when there are no cargos. I considered making the reverse conversion skip null values instead. That would break callers that mean to clear the fields, and the edit view still wouldn't show the data. I'm not adding a null check on Cargos[0] itself. The existing PackInfo and Danger lines already read Cargos[0] directly, and GngInfo being null is simply passed through. I also need to update the reverse-side comment so it no longer claims the fields are never filled.

A test should start from a container whose first cargo has all four GNG/NHM values set. It should check that each one appears on the view model, and that converting the view model back leaves the first cargo with the same values. A second case should cover a container with null or empty Cargos and confirm that all four properties come out null without throwing.